The example scene that the console program builds has no shop. It cannot drive the shop jobs: opening the shop, selecting and previewing items, buying with coins, and closing. It has no shop screen with a buy button, and no sign-in or "not enough coins" dialog. The player has no character models whose hair, legs, glasses and bow variants could be swapped. The scene should contain all of these, wired the way the game wires them, so that tests can run the shop end to end through the same scene commands as the other jobs.

Today `Build` puts together a fixed set of objects. Under UIRoot there is a UI camera, the cut-scene screen and a HUD. After that come a GameController with one of two conditions controllers, a SoundController, two graves, the main camera, a Player, and four characters made by `AddCharacter`. `Add` makes a GameObject, sets its tag from a parameter that defaults to "Untagged", parents and positions it, and returns it. Nearly every call site then runs one or more `AddComponent` calls. The Player is only a PlayerController with CharacterSound, AudioSource, a collider and two trigger children, and it has no model.

The shop needs several things the scene lacks. It needs a ShopScreen whose fields point at a background, a table container with a BgTableCollider, a description label, and a buy button. The button carries title, centred title, price and two currency-icon children. The game also shows a DialogScreen through ScreenController for sign-in and error messages. PlayerController now has `appearances`, an array of CharacterAppearance, and each one holds variant objects per wearable slot. Without these objects, previewing a uniform or glasses has nothing to toggle.

Adding this many typed objects through the current `Add` would add many more pairs of lines of the form "make object, then AddComponent". It would also pass the string tag positionally, ahead of the coordinates, even though most calls never use it. I plan to drop the tag parameter and set `tag` directly at the few places that need one: CutSceneScreen, Grave, MainCamera, Player, and the characters, whose tag equals their name. I will also add a generic `Add<T>` that returns the new component. Fields like `hud.targetTitleLabel` or `shop.buyButton` can then be assigned in one line. I rewrite the existing HUD and controller code in the same style so the file stays uniform. `AddCharacter` loses its separate tag argument and no longer returns anything, since no caller uses the result. `Variants` makes two children per slot, named slot+"0" and slot+"1", and hides the second. The player gets two uniforms, Uniform0 and Uniform1, and only the first is active. The shop and dialog setup goes into its own `AddShop` so `Build` stays readable.

Activation order is the main edge case. The shop screen, its background and the dialog start inactive, as they would in the game, and the `show` command reveals them. The buy button's `onClick` is bound to `shop.OnBuy`. The dialog's ok and cancel buttons each carry a UILabel, because DialogScreen writes button text through `GetComponent<UILabel>()`. ScreenController sets its static instance in Awake. It sits under UIRoot and stays active, so it probably wakes when the roots are activated. I need to confirm that the fake engine calls Awake that way. The DialogScreen is created as a child through `scene["ScreenController"]`, just after the parent is added.

The help text in `Command`'s default case grew long with argument forms, so I will shorten it to just the command names. Tests that match the old text would need a look.

The tests should pin down several things. Opening the shop builds the table and previews the first item, and the sign-in dialog appears with the right text. Selecting a uniform or glasses switches the active model and variant. The buy button shows the right state for worn, owned, locked and affordable items. Buying deducts coins, saves the account file and puts the item on. Not having enough coins raises the dialog. Closing the shop restores the saved appearance.